Mode selection is tracked with bare integers, with 0 for guided tours, 1 for exhibition, 2 for exploration and 3 for tour creation. These numbers are scattered across the intro scene manager and the tour menus, and only comments say what each one means. The mode checks should read by mode name, so a mistyped number cannot silently pick the wrong mode. Behaviour must stay exactly the same.

In IntroSceneManager, SetModeToGuidedTours, SetModeToExhibition, SetModeToExploration and SetModeToTourCreation assign modeNum the literals 0, 1, 2 and 3. ResetModeSelected sets it back to 1, and the only thing that explains that is a comment calling it exhibition. SelectATourMenu and SelectATourMenuEntry compare modeNum against 0 and 3 in the same way. A reader has to track down the setters to learn what the numbers mean, and nothing stops one of them drifting. I'll use a GameMode enum with Tour, Exhibition, Exploration and TourCreation, and cast it to int wherever the value is assigned or compared.

A fuller refactor would change the type of modeNum itself. I'm not doing that, because other code may read modeNum as an int and it may be serialized, so changing its type is riskier than this cleanup warrants. The one edge case is the enum's values: they must come out as exactly 0 to 3 in that order, or every check changes meaning. I'll give them explicit values. A test should pin down that each setter still produces the same modeNum it did before. It should also check that the create button in SelectATourMenu is still hidden only in Tour mode and shown only in TourCreation mode.